The about box code is hard to read because it is cluttered with redundant casts. The version string is concatenated through an object cast, the icon is cast to Icon and its bitmap to Image, and every control is cast to Control before being added to the form. I want these casts gone so the dialog reads cleanly. The text, icon, layout and behaviour must stay exactly as they are.

In the about form's constructor, lblVer.Text is built by concatenating "SPL3386 Version" with the assembly version cast to object. That cast does nothing, because string concatenation with a Version already calls ToString. The picture box image comes from icon.ToBitmap(), but the code first casts icon back to Icon, although the using variable is already an Icon. It then casts the Bitmap result to Image, which is an implicit upcast. In InitializeComponent, each of lblCorp, pictureBox1, lblVer, lblProduct and btnOK is cast to Control before Controls.Add. Every one of those is already a Control subclass, so those casts add noise and no meaning. I am dropping all of them.

Only the casts change. Overload resolution lands on the same members as before, and the controls are added in the same order, so z-order is the same. The doubled ampersand in lblCorp and its explanatory comment stay as they are. The using block around the extracted icon also stays, because ToBitmap returns an independent bitmap and disposing the icon afterward is fine. The same readability pass is happening in the main form, with meaningful names and plain loop bounds, so this keeps the files consistent. A test only needs to check that the dialog still shows "SPL3386 Version" followed by the assembly version, the same icon and the same five controls.